The ProductDetail pages render the linked-products and model-product tables, but the service-detail module and the product-list module don't work on a real page yet. The service detail should show the vendor's contact link, the vendor card and the related product categories. The product list should show a page of a category's products with a "1 - 2 of 3 products." style title, vendor names and working page links. Without this, sites that put these modules on pages show broken or empty sections. The behaviour needs to be covered by an end-to-end page test.

The existing test builds a page with the LinkedProducts and ModelProduct modules. It creates a vendor and category ("Lab Tb10", "Pipettes Tb10") plus several products, then checks the quote-link tables. ServiceDetail and ProductList have nothing behind them that a page can render. ProductList needs a query over the site's enabled products that honours the module's settings: categories, page size, paging and sort order. ServiceDetail needs the vendor's contact information. In the product service that comes from a static-looking call, `ContactService.GetContactInformation`. I'm switching it to an instance, `new ContactService().GetContactInformation`, to match how `CategoryService` is used next to it.

For the list I'm adding a `GetPublicProducts` on the product service. It takes the query parameter and filters by sub-home category, category, vendor, product-id and rank lists. The comma-joined settings are matched with a LIKE-based in-list test, so no dynamic SQL needs to be built per id. The sort options are 1 for name, 2 for newest first, and otherwise rank then name. The total is capped at MaxNumberOfProducts. When paging is on, the window is clamped: the start index is at least 1, and the end index is at most the total. The row count is never negative, so a page past the end yields nothing rather than an error.

I'm extending the existing test rather than writing a new one, because the fixture data is already there. I'm renaming it to `LinkedAndModelProductTablesProductListAndServiceDetail`. For ServiceDetail I'll pin the contact anchor with title "Contact Lab Tb10" and the lead URL carrying `ppim=1_0`, the product id and `ltid`. I'll also check that the vendor heading in `h5.fn.org` precedes the "Related Product Categories" list containing Pipettes Tb10.

For ProductList I'll add a second page. Its settings are page size 2, display settings "1|6", the test category, paging enabled and sort 1 (name). The test should pin four things:
- the title "1 - 2 of 3 products.";
- name ordering, with Old Tb10 and its vendor link before Pipette Tb10;
- Tips Tb10 absent from page one;
- Tips Tb10 present when `plpi{moduleId}=2` asks for page two.

Old Tb10 showing here while staying hidden from the linked-products table is a useful contrast. The list filters by category, not by the product's links.